In the cargo-per-unit persistence class, the Delete and Select methods decide twice which optional filters apply. The same checks on UNID_ID and COD_EQUIPAMENTO appear once when building the SQL filter text and again when adding the command parameters. The two sets of checks must be kept in step by hand. If someone changes one and not the other, the query ends up with a placeholder that has no value, or a value with no placeholder. I want each optional filter to add its SQL condition and its parameter value together, once, so they cannot drift apart. The results of both methods must stay the same.

Today both methods build the query first and bind the parameters afterwards. In Delete, "AND UNID_ID = ?UNID_ID" is always appended to vAND, and the COD_EQUIPAMENTO clause is appended only when COD_EQUIPAMENTO is not zero. Then a MySqlCommand is constructed from QueryDelete, and the COD_EQUIPAMENTO check is repeated to decide whether to bind that parameter. Select repeats both checks, for UNID_ID and COD_EQUIPAMENTO, in the same way. The condition text and the parameter binding live in separate blocks guarded by duplicated ifs. That duplication is the whole problem.

The fix is to create an empty MySqlCommand at the top of the using block. Each branch then appends its clause to vAND and calls AddWithValue on the same command, inside one braced block. The command is created empty because QuerySelect and QueryDelete are computed properties. They read vFILTER, vAND and vORDERBY when they are accessed, so CommandText can only be assigned once every fragment, including vORDERBY in Select, has been built. So I assign CommandText at the very end, just before Execute or GetDataTable. I am applying the same shape in the other persistence classes so the pattern stays uniform. One of them is moving further, into a shared query helper. Here I keep the existing try and using structure and only reorder the code.

In Delete, UNID_ID is still always filtered and bound. Its parameter now happens to be added after COD_EQUIPAMENTO. Because the parameters are named (?UNID_ID, ?COD_EQUIPAMENTO), the order in the collection probably does not matter to the MySQL connector. A zero value still means "no filter" for the optional fields, exactly as before, so behaviour should not change. The finally block disposes cmd when it is not null. Since cmd is now assigned earlier, that cleanup still covers it.

A test should exercise Select with each combination of UNID_ID and COD_EQUIPAMENTO being zero or non-zero. For each case it should check that every placeholder in CommandText has a matching parameter and that no extra parameter is bound. A test should also run Delete with COD_EQUIPAMENTO zero and non-zero and assert the same matching.